Two fixes to how documents keep up when dictionaries change. Renaming a phrase currently does plain substring replacement on every stored phrase path. Renaming "Podatki" therefore also rewrites a sibling such as "Podatki lokalne", so documents end up pointing at a phrase that does not exist. Renaming should touch only the phrase itself and its descendants.

Editing an intelligent-text word rewrites matching documents in memory but never saves them. The database keeps the old word after the dictionary entry is renamed. Documents that use the word should hold the new name once the edit is done.

Right now UpdateDocumentsPhrases walks each legal document's phrase list. Any entry that contains oldPhrasePath as a substring gets Replace(oldPhrasePath, newPhrasePath). That works for the phrase itself and for its children. It also matches any path where the old path is only a textual prefix of a longer sibling name. If "Hasła\Indeks zagadnień\Podatki" becomes "Daniny", the entry "Hasła\Indeks zagadnień\Podatki lokalne" is rewritten too. Replace also hits a match in the middle of a path, not only at the start.

The match has to follow path boundaries. An entry qualifies only if it equals oldPhrasePath exactly, or starts with oldPhrasePath followed by the backslash separator, using an ordinal comparison. The rewrite keeps newPhrasePath and appends the remainder of the entry after the old prefix's length. That replaces only the leading part, once. A smarter Replace with a count would still not anchor at the start, so the prefix check is the cleaner fix. The doc comment on the method needs updating to say "at the start of every entry that is it or lies below it". The branch that adds a missing phrase path stays the same.

For intelligent texts, the edit method already finds documents through a FilterCarrierVO with the field-name/old-word pair. It rewrites their field values before changing the dictionary, but nothing persists them afterwards. I'll call Documents.SaveMetaDocumentByApp(document) at the end of each document's loop iteration, and adjust the comment to say the documents are rewritten and saved. Whether saving through the app path has side effects, such as versioning or security checks, still needs a look. Saving does have to happen before the dictionary changes, matching the existing order.

The tests need a way to create a resolution with an extra field value. I'll give the fixture's SaveResolution an optional values dictionary that seeds the field set before the title and publication place are added. Existing callers are unaffected.

In the phrase test, I'll add a sibling "Podatki" next to the existing "Podatki lokalne" phrase and assign the document to it. Then I rename "Podatki" to "Daniny" and assert the document's path list holds both "…\Podatki lokalne" and "…\Daniny". In the intelligent-text test, I'll assign the "Organ wydający" field to the resolution type and save a document holding "Burmistrz". After editing the word to "Wójt", the test reloads the document straight from the database with GetMetaDocumentFromDatabase, to prove it was persisted and not just changed in memory. It then deletes the document and unassigns the field, so the later dictionary deletion and list assertion still run cleanly.